The splash and loading popups are rebuilt on every show or hide, and construction happens on whatever thread calls in. When a download callback calls these helpers from a background thread, building the popup content there can fail. Each popup should be built once, on the UI thread, and stay safe to show or hide from any thread.

Today showSplash and showLoading test mySplashInited and loadingInited but never set them, so every call builds a new SplashPopup or LoadingPopup. That construction also runs before the dispatcher hop, on the caller's thread, even though the existing comment says these helpers can be called from background callbacks. Only the IsOpen change is queued. I could guard construction with a thread check, but the simplest fix is to move the one-time build inside the Deployment.Current.Dispatcher.BeginInvoke delegate and set the flag there. Creation and the flag update then both happen on the UI thread, and queued calls run in order, so no second build can race in.

The failure handler in another file reads App.Current.RootVisual.Dispatcher, and the root visual probably cannot be read off the UI thread. It should use Deployment.Current.Dispatcher as well. Tests should capture each popup's Child after the first use, repeat the navigation, and assert that the same instance is still there.